The COM event wrappers for the key handler components, and the similar event providers elsewhere, do not compile. The compiler rejects the explicit finalizer call in Dispose, and it rejects the event-interface attribute placed on the provider classes. I want them to build so that adding, removing and disposing event handlers works. After Dispose, the component should be left with no live connections.

Right now `__ADKeyHandlerRibbon_EventProvider` and `__ADKeyHandler_EventProvider` carry `[ComEventInterface(...)]`, and their Dispose methods call `Finalize()` directly before `GC.SuppressFinalize(this)`. C# forbids both. A direct call to Finalize is a compile error, and `ComEventInterfaceAttribute` may only be applied to interfaces, not to classes. So I drop the attribute from the provider classes. Whether the matching `_Event` interfaces should carry it instead still needs a look. I keep Dispose's intent, which is to run the finalizer's cleanup now and then suppress the later finalizer run. I do that by looking up the non-public instance `Finalize` through reflection and invoking it. I don't rewrite the cleanup into a shared helper, because that touches much more code. The same pattern applies to the other event providers in the sibling files, which also need `System.Reflection` imported.

There are edge cases. Any exception thrown inside the finalizer now arrives wrapped in a `TargetInvocationException`. Calling Dispose twice runs the cleanup twice, so I should check that the finalizer tolerates an already-cleared connection list. Tests should pin down several things for each event type. Raised events must reach subscribed handlers, and by-ref key arguments must come back with the handler's changes. Removing one handler must leave one connection, and Dispose must leave zero.